On the stock template's Bins sheet there is no way to remove a bin that an earlier import created. The template has a delete column, SbDelete, but putting an "X" in it does nothing to the bin. Users need a row marked with "X" to delete that bin after the usual deletion warning is confirmed. The result summary should report how many bins were deleted, as other sheets' delete markers do.

Importing a row on the Bins sheet posts the bin and writes "POSTED:Bin" into column 1. The existing test just above covers bin quantity updates that write "UPDATED". As far as I can tell, bin import only ever creates or updates, so the SbDelete column is ignored. The fix is probably to handle bins inside the existing delete-marker path that other sheets already use. That path shows the deletion warning first and then counts deletions into the summary. I would rather hook in there than write a separate bin routine, so the prompts and the "N deleted" wording stay consistent. I still need to check how a bin is identified. The item code, warehouse and bin name together should resolve one BinItem.

The test pins down the full round trip. It puts the SbDelete header in column 8 and clears rows 5 to 8 so earlier tests leave nothing behind. It imports WIDGET01/HOME/TEMP1 and checks that TEMP1 exists in BinItems. It then marks that row with "X" and reimports, answering "OK" and "Yes". One of the messages must contain "1 deleted", and TEMP1 must be gone from the bin list. Edge cases to consider are a bin that still holds stock, which Sage may refuse to delete, and the "Unspecified" default bin, which should probably never be deleted.